The boss-weapon scoring test reads the baseline score inside the weapon-death event. Whether the points for that kill are already counted at that moment depends on event ordering, so the check is unreliable. The baseline should be read at a fixed point before the fight.

Right now the handler on stage.Boss.Core.OnChildDeath records the first destroyed Weapon and also stores data.Score.Score as scoreBefore in the same callback. The score award for that kill probably comes from another handler on the same death or from code that runs around the event, so whether scoreBefore holds the value before or after the bounty depends on ordering. The later comparison can then fail, or pass without proving anything.

I'll keep the handler only for catching the destroyed weapon and read scoreBefore once, just after driver.StepUntil sees Boss.BossState.Fighting and before driver.Hold(Keys.Up) starts the attack. That baseline no longer depends on handler order. One side effect is that any points scored during the fight before the weapon dies now count toward the difference. That is probably fine if the assertion only checks that the score went up, but it still needs a look if it expects an exact amount. The test should pin down that destroying a boss weapon raises the score above the pre-attack value.